Printing, preview and the image and PDF exports all render every print subject. Users who print or export a position want only the result pages, and the result preview should match what is printed. The printing code should also resolve the view controller through the contract the application registers in its service registry, so the current position is picked up reliably. Today an unqualified interface name can refer to a different type, leaving the position empty. Position lookups in the printing code and in the position provider should agree on that one contract.

This printing class asks for `EPrintSubject.All` every time it calls `PrintingItem.PrintImages`. That covers long printing, short printing, both image export paths, the PDF export and the refresh of `m_ResultPrintImages` for the result preview. The preview swaps in `_PreViewResultPrintOptions` and then restores the old options, so it is clearly meant to show the result. It still renders all subjects, and so does every real print or export. The fix is to pass `EPrintSubject.Result` at every one of these call sites. The preview and the output then show the same pages, and no path is left rendering everything.

The second problem is the view controller. The field, the `ViewController` property, the `GetService<IViewController>()` call and the cast in the "IModel" property-changed handler all use the bare name `IViewController`. Probably more than one interface with that name is visible through the usings. The application registers its controller under `VALDEZO.Contracts.IViewController`. If the bare name binds to another type, the lookup returns null, `ViewController` is never set, and `Position` stays empty. I plan to write the fully qualified name at each of these places instead of changing the usings. Changing the usings could move other names in the file onto different types. A qualified name fixes only this reference and makes the intent plain. The cast in the property-changed handler matters too: with the wrong type, `as` gives null and reading `.Model` throws.

The same qualification is needed in the other places that get the position from the service container. One is the page-frame class that reads the position through `IController`. Another is the class that loads the concrete for the anchorage table, where a null from `as` would throw straight away. The third is `PositionProvider`, in its constructors, its listener removal and `GetPosition`. That change has to be applied across all three together. If any of them keeps the bare name, it would look up a different key from the others and get no controller. The other updates that come with this, the renamed design-code and cracked-concrete enum members and the plan-and-section part picture, are separate; I only need them to compile.

Edge cases. `executeLongPrinting` and `executeShortPrinting` still set `Options.LongPrinting` before printing, and `Options` is null before setup, so calling them too early still throws. I am not changing that here. One of the export methods has a comment saying every export renders all pages. Once the call passes `EPrintSubject.Result` that comment is wrong, so I need to update it or the export's subject handling needs a look. I should also check whether other callers of `PrintImages` still expect `All`.

Tests should build a service registry that holds a controller registered as `VALDEZO.Contracts.IViewController`. They should then check that the printing class and `PositionProvider` both pick up its `IPosition`, and that an "IModel" change updates `Position`. A second test should check that preview, print and exports each ask `PrintingItem` for the `Result` subject.